Converting a quaternion to yaw/pitch/roll jumps at the poles. Just inside the singularity threshold a rotation comes out mostly as roll, but past the threshold the same rotation comes out as pitch. The angles should stay continuous across the pole boundary.

When test is past ±0.49902344, ToYawPitchRoll takes the singular branch. It sets yaw to sign * 2 * Atan2(I, W), pitch to sign * PI/2 and roll to 0. The general branch instead gets the right angle from Asin(2 * test) and puts it in roll; the component the code calls pitch stays near 0 there. So a quaternion such as (0, 0, sin 0.24π, cos 0.24π) gives roll ≈ 0.48π just off the pole, while (0, 0, S45, S45) gives a pure pitch of π/2 once it crosses. The singular branch folds the wrong axis.

The fix belongs in the singular branch, not the general formula. The general branch is the reference, and the pole case only has to agree with its limit. So pitch becomes 0, roll becomes sign * PI/2, and yaw keeps its Atan2 term. The sign handles the opposite pole in the same way. I also update the comment. The existing pole test expects pitch in X, so it must now expect X = 0 and roll Z = π/2. A second case sits just inside the threshold (half-angle 0.24π) and pins the matching limit: X = 0 and Z ≈ 0.48π, with a looser tolerance.